In the test scene builder, scene scripts can read or save player progress in their Start before the saved progress has been restored. Separately, the mission complete sound object is parented under the mission manager, whose children should all be missions. Both should be fixed so tests reflect the real game.

BuildObjects registers GameGlobal and then builds sounds, the fox, cameras and the rest, but nothing creates the singleton up front. Any scene script whose Start touches progress can therefore run against an unloaded GameProgress and may overwrite the save. In the real game the singleton probably comes from an earlier scene, so it has already read PlayerPrefs by then. The simplest way to match that is to call GameGlobal.GetInstance() right after registering it and before building anything else. Relying on component ordering inside later builders would be fragile.

Missions.completeSound is currently created under manager.transform. MissionManager probably treats every child of the manager as a mission, so an extra Sound child is an edge case that could break indexing. I will parent it under the existing "Sounds" object, found by name, which BuildSounds has already created. Tests should check that mission children map to mMissions in order, and that a daily reward or mission restore reads the saved values on a fresh start.